When the device type is VTIQ or TEMP_MODULE and its own result path is left empty, results should still land in a folder named after the type under the application folder. Today the fallback only looks at TestResultPath. So a blank device-specific path produces an empty save path, and a filled-in device path is ignored whenever TestResultPath is blank.

Right now savePath starts as cfg.TestResultPath. For VTIQ it is swapped for that device's own configured path, and for TEMP_MODULE it becomes cfg.TestResultP_PELTIER. The empty check then tests cfg.TestResultPath, not the path that was actually chosen. That causes two problems. If the device-specific path is blank but TestResultPath is set, savePath stays empty and nothing falls back. If TestResultPath is blank, a valid device path is replaced by Path.Combine(AppDomain.CurrentDomain.BaseDirectory, typeStr).

The fix is to check savePath itself, so the fallback applies to whatever path was selected. The comment needs updating to describe that behaviour. The check is only for an exact empty string, so a null or whitespace-only path would still slip through. I'll leave that as is unless other code relies on it. Tests should cover each device type with an empty or filled specific path, crossed with an empty or filled TestResultPath.